Two vSphere binding model classes treat their AdditionalProperties (the extra JSON fields captured during deserialization) as equal only when both objects share the same instance. Objects carrying identical extra data compare unequal. They also hash differently. Equality and hashing should reflect the contents of that data.

Right now Equals checks AdditionalProperties with ==. For a reference type that is reference identity, so the inner branch after the two null checks only repeats the outer identity test and never does real work. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably the default identity hash. Two models deserialized from the same JSON therefore differ as soon as any unknown field lands in the extension data. That breaks dictionary lookups and set deduplication.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equal content gives equal hashes. Writing a custom dictionary comparison is an alternative, but the backing field is presumably JToken-based, and these helpers already define deep equality for it. I keep the existing null guards on AdditionalProperties. Whether AdditionalProperties can be non-null while _jsonExtensionData is null still needs a look. The same fix applies to both classes. A test should deserialize identical JSON with extra fields twice and assert equal objects and hashes. It should also check that differing extra values compare unequal.